Several settings conversions in the FESDK code wrap an equality test in a redundant "? true : false" ternary, and a few places use vague names such as num or str. Simplify these spots so they read clearly. Behaviour must stay exactly the same.

In the camera audio mapping, CameraAudioSelect at index Id minus 2 gets the result of comparing the text from setting[i].CamAudio.Sw with ON, wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing and suggests a conversion that is not there. Dropping it keeps the exact-match rule: only "ON" gives true, and "on" or anything else gives false. The index arithmetic is left alone, including its existing behaviour when an Id falls outside the expected range. Negating the comparison or using a case-insensitive compare is not an option because either would change which values count as on.

The same pattern appears elsewhere, so I am fixing those spots in the same pass. They include the proxy flag, the SSL verification flags, the RecStart and RecStop action filters, and the audio switch parsers. I am also renaming num and str to fieldIndex, dhcpIndex and streamMode, and removing a redundant (int) cast on int.Parse. A test for the camera audio mapping should check that "ON" maps to true and that "on" and "OFF" map to false at the expected slot.